Pausing the game and then resuming turns on every AudioSource in the scene, including ones that were already off before the pause. Sounds that should stay silent start playing after a resume. The pause menu should switch off only the sources that were playing and restore exactly those on resume, so that resuming leaves the scene's audio as it was before the pause.

ShowPanel currently collects every AudioSource with FindObjectsOfType and disables them all. Both resume paths, the one that resets Time.timeScale to 1 and the one that restores BGMVolume and re-enables engineSoundOn, query FindObjectsOfType again and enable everything they find. Nothing records which sources were on before the pause, so disabled sources get switched on. The fix is to have ShowPanel keep only the sources that are enabled at that moment, using System.Array.FindAll with a.enabled, store that subset in audios, and disable only those. The resume paths then re-enable that stored list rather than searching the scene again.

The resume paths keep a fallback, audios ?? FindObjectsOfType, for the case where they run before ShowPanel has ever filled audios. That case keeps the old enable-everything behaviour. The engine sound is still turned on explicitly through playerCarControll, so it does not depend on the list. A test should disable one source, pause, resume, and check that the source is still disabled while the other sources are enabled again.